In the tree view's tri-state group selection, a child or group item whose checkbox part is not available can throw a null reference. This happens when the parent's state is recomputed or when a group's state is set. It can crash the UI. The selection logic should tolerate items without a checkbox and keep updating ancestors.

When a group's tri-state is computed, the code walks the children. For each one that isn't handled by the earlier branch, it gets the realized container through TreeView.GetContainerFromItem. It only checks that the container is non-null before reading the indeterminate state from its GroupCheckBox. The setter also writes GroupCheckBox.IsChecked unconditionally before recursing to ParentItem. GroupCheckBox is probably resolved from the template, so a container that exists but isn't templated yet, or a leaf item with no checkbox, leaves it null and the access throws.

I'll treat a container with no GroupCheckBox like an unrealized one. The existing comment already says unrealized partial groups count as unselected, so this stays consistent. In the setter I'll skip the checkbox assignment when it's null but still recurse to ParentItem, so ancestors still recompute their tri-state. A test should select children under a group whose container has no template applied, and assert two things: no exception, and the ancestors' state still updates.